In the fruit-catching mini game, a long frame can carry the fruit spawner well past the right edge. Once that happens it probably never comes back, so fruit keeps dropping off-screen where the basket cannot reach it. The spawner should always return to the playable width, whatever a single frame does to its position.

The spawner sweeps left and right and turns around at the edges. My guess is that it turns by flipping its direction whenever it finds itself past a bound. With a normal frame it only overshoots a little and the flip brings it back. After a big jump it is still outside on the next frame, so it flips again and stays stuck oscillating outside. The fix is to make the turn depend on which side it is on: past the right bound it always heads left, and past the left bound it always heads right. It could also clamp its position back to the bound. Either way, being far outside must not break it.

In the existing mini-game test, after the basket-movement checks, I place the "fruit_spawner" transform at x 10 to simulate the long frame. Then the catching loop runs as before. Afterwards I assert that the spawner's x lies between -4.2 and 4.2. The score, the score text and the "no fruit below -5.5" checks must still pass, which shows that fruit keeps landing where the basket can catch it.